The password test that drives the enter-password dialog during the protection check is harder to read than it should be. For each typed password it builds a separate handler delegate that a timer then calls from inside a loop over the open forms. I want the dialog automation simplified so the test's intent is obvious, while behaving exactly as it does now for both the accepted and the refused password.

Right now, for each of "letmein" and "wrongone", the test builds an `EventHandler` lambda that TryCasts its sender to `FrmEnterPassword`, fills `txtPassword`, queues an OK answer for the error box via `AnswerNextDialog`, clicks `bFinish`, and clicks `bClose` if the form is still visible. A 100 ms `Windows.Forms.Timer` then walks `Application.OpenForms`. When it finds a visible `FrmEnterPassword`, it stops itself and invokes that handler with the form as sender. The indirection buys nothing. The `TypeOf` check already guarantees the cast, so the `Is Nothing` guard inside the handler is dead. The handler also runs from inside the `For Each` over `OpenForms`, while the dialog it drives opens and closes forms. It exits the loop right after, so this is probably harmless, but it is needlessly fragile.

I'll fold everything into the Tick lambda. `OpenForms.OfType(Of FrmEnterPassword).FirstOrDefault` with a `Visible` predicate finds the form, and the enumeration finishes before anything is clicked. If nothing is found, the tick just returns and the timer keeps polling, the same as before. The timer still stops before the form is driven, so it can't re-enter while the error box is up. `strEntered` stays captured per iteration. LINQ needs `System.Linq` available, which VB projects usually import by default, but I'll confirm. The assertions on `wndCheckProtection(True)` stay unchanged and should still pin down the outcome for both the right and the wrong password.